The model tests assume the player starts with nothing in their storages. That is no longer true: a new game now hands the player their starting items during its first frames, so inventory counts, stack merges, the not-enough-space popup and the eating test all start from the wrong baseline. The campfire crafting test also builds before the game has finished starting up. When that test fails, it fails with an unhelpful null error. The tests should start from a game that has fully started and, where they need it, an empty inventory. A failed build or a missing station should be reported clearly.

Right now most tests in ModelTests create a fresh GameScene and immediately resolve StackContainer, AddItem, the backpack storage or PlayerStatus. They then assert exact counts. One test, PickedItemsGoToTheInventoryAndOverflowOpensThePopup, runs a single frame after wiring its listeners. The rest run no frames at all before acting. This worked while a new game had empty storages. The installer no longer binds InventoryObserver and its Transitions, and starting items are now given to a new player once the game is running. So a test that acts before those frames races the grant, and a test that acts after them sees extra items. Either way, assertions like "3 planks after adding 3" or a full-inventory refusal are no longer reliable.

I want one shared starting point instead of patching each test. A private static helper builds the GameScene, runs two frames so the new player's items have been given, and then calls RemoveAllContainers on the ContainersFactory to clear the player's storages. Two frames is the number of frames I expect the start-up to take. Running frames first and clearing afterwards matters: if I cleared before the grant, the items would land later, in the middle of the test. The helper returns the scene, so the existing using blocks stay the same apart from the constructor call. I switch to the helper in the full-inventory, pick-up/popup, stack-combine, split-and-drag and hunger tests. In the popup test I drop the lone frame, since the helper has already advanced the game. The listener and popup are still resolved before anything is added, so no messages are missed. One thing to check is that RemoveAllContainers leaves the backpack and StackContainer usable as empty storages, rather than unresolvable, because those tests resolve them after the clear.

The campfire station test doesn't depend on an empty inventory, so I keep a plain GameScene there and just run two frames before building. That way it acts on a fully started game, the same as the others. Its failure mode is poor today: if Builder.Create refuses the campfire, or the station isn't registered, the test dies with a null reference on campfire.Uid or station.Kind. I add Assert.NotNull for both the campfire and the station so a failure points at the step that broke.

What the tests should pin down stays the same: exact counts, stacking and overflow behaviour, and vitals, measured from a known empty baseline after start-up. The point of the change is that the start-up grant can't leak into any of them.